This file no longer builds against the rest of the project, and that blocks the whole player script assembly. Two things break. The check that decides which character entry becomes the heroine ("MainPerson") uses a name for the key-controlled move type that the move-type enum no longer has. The item-select HUD formats the equipped item's count, and the watering can's remaining water, into full-width digits by calling the digit conversion as a method on the string, which does not resolve. I want the file to compile again with the same behaviour as before.

When characters load, the code gets each entry's PersonData and checks whether `chara.m_e_movetype` is the key-moved type. Only that entry loads the "MainPerson" object. The comment says "十字キーで動けるやつだけ", so only the one the D-pad moves. The comparison names `ECharaMoveType.m_eKey`, and the enum now calls that member `E_Main`, so I switch the comparison to that. I am not adding a fallback or a second check. The intent is still "the one key-moved entry is the heroine", and swapping the member name keeps that meaning exactly. I still need to check that `E_Main` is the value the character data assigns to the player-controlled entry. If it is not, no entry would load MainPerson.

The item-select HUD draws two labels on the same widget key, "itemselect_tx5". One shows the equipped item's `m_having_cnt`, the other shows `WaterCnt()` when the equipped item is "じょうろ". Both call `.ReplaceZenkakuNum2()` as if it were an extension method. The other code, for example the helper panels' "残り…日" and "今日の成果" labels, calls it as the static `CommonFunctions.ReplaceZenkakuNum2(...)`. I use that form too rather than turning the helper into an extension. That keeps one calling style and touches nothing outside this file. The label arguments stay the same: font size 22, white, centred, ResizeFreely.

None of the other files shown here have `m_eKey` or the extension call, but I should still search the project for both. A test should check three things. A level with one key-moved character loads MainPerson for it and the base person for everyone else. The item count shows in full-width digits. The watering can shows the water count instead of a stack count.